The private helper in the store returns service is named `getItemsToReturn`, but it returns nothing. It rebuilds the `_itemsToReturn` collection from fulfilled invoice details, limited to the chosen customer and invoice, and every caller invokes it only for that side effect. The name reads like an accessor and misleads anyone skimming the callers. It should be renamed so that it plainly says it refreshes the stored list. Behaviour must not change.

Right now `getItemsToReturn` is a private void method. It queries `storage<InvoiceDetail>()` for details whose invoice state is `Invoice.InvoiceState.Fulfilled`, narrowed by `_prevCustomerId` and `_prevInvoice` when they are set, and it presumably writes the result into `_itemsToReturn`. One caller returns `_itemsToReturn` right after invoking it, which shows the data flows through the field and not through a return value. A "get" prefix on a void method makes these call sites look like discarded results. Changing it to return the list would be a larger refactor touching the field-based state. So I'm renaming it to `loadItemsToReturn`, which says it fills state.

It is private, so the callers are all in this class: the constructor branch that takes the customer from `_invoiceManager.invoice.customer.id`, the two lookup paths that assign `res.customer.id`, the method that assigns a customer by `cId`, and the one that finds a customer by Gid. Each call is swapped one for one, with no change to order or arguments. The doc comment already describes what the method finds and stays accurate. Since this is only a rename, no new test is needed. Existing tests covering returns by customer and by invoice should still pass as they are. It's worth a quick search to confirm nothing reaches the old name by reflection or string.